The test AReachedSpotQuestIsClaimedFromItsPopupAndUnlocksItsFishground builds its scenario on spot 100, quest 1001 and fishground 1, and primes the catch count with fish 1098 at 9. The test should instead exercise spot 101: quest 1011, completed by catching fish 1010, with a starting count of 2. It should then check that claiming the quest from its popup frees fishground 0 of that spot and that the completed status is saved. Otherwise the test does not cover the intended quest-to-fishground unlock flow.

Right now the test seeds spot 100 with 9 of fish 1098 and looks up quest 1001 from QuestService's list for that spot. It catches any fish at spot 100 and expects the quest to move to REWARD_PENDING. After the claim button on QuestCompletePopupView is clicked, it expects COMPLETE, an UnlockFishgroundPopupView, fishground 1 FREE, and the saved SpotQuests entry for 100 to show COMPLETE. I want it to cover spot 101 instead, with quest 1011, fish 1010, a starting count of 2, and fishground 0. My working assumption is that one more catch of 1010 finishes quest 1011 and that finishing it unlocks fishground 0. I still need to check that against the game data.

Changing the seed alone isn't enough, because a plain CatchFish(101) could land some other species and never advance the quest. So I use the CatchFish overload that takes a predicate, filtering on f.FishVO.Definition.Id == 1010. I need to confirm that overload exists in the test helpers. Every reference has to move together: the seeded spot key, the quest list lookup, the GetSpot call, the fishground index, and the saved SpotQuests key and quest id. If any one is left behind, the assertions read stale data. The test should pin down the whole chain: pending after the catch, complete after the claim, the unlock popup shown, the fishground FREE, and the completed status persisted.